The life bar shrinks by a fixed fraction of its width per point of damage, as if the player always has 100 HP. If the maximum HP is ever set to anything else, the bar stops matching the real HP: it empties too early or stays partly full when the player is down. I want the bar's drop per HP point to follow the configured maximum, in both the plain HP loss and the damage paths. While I'm in this controller, please also tidy the nearby code (misspelled names, magic numbers, throwaway locals, a stray semicolon) without changing behaviour.

Right now `PlayerHPNom` and `PlayerDamage` both subtract `damage * (LifeBarWidth/100)` from the current `LifeBar.pixelInset.width`. The comment above the first one says this is fine because `MaxPlayerHP` is 100. That assumption lives in two places, and nothing links it to the field that actually holds the maximum. So the bar and `PlayerHP` drift apart as soon as someone tunes max HP. The fix is to divide by `MaxPlayerHP` in both methods and reword the comment so it states the general rule instead of the coincidence.

I could compute the width from scratch as `PlayerHP / MaxPlayerHP * LifeBarWidth` instead of adjusting it by a delta. That would be sturdier, but it changes behaviour in ways I don't want to take on here. The heal and resurrection paths reset the bar to `LifeBarWidth` on their own, and I haven't confirmed they restore `PlayerHP` in the same step, so an absolute formula could move the bar differently after those actions. Keeping the incremental update and only replacing the constant gives the same result whenever max HP really is 100.

One edge case needs a look. If `LifeBarWidth` and `MaxPlayerHP` are both integers, the division truncates, just as `/100` already might. That has to be checked against their declared types before I trust the per-point step. The clamp in `PlayerDamage` still stops the width from going below 0 when HP overshoots. I'm only replacing its throwaway `num` local with a literal 0. `PlayerHPNom` has no such clamp today, and this work doesn't add one.

The rest is readability with no behaviour change:
- `weponData` becomes `weaponData` in the ammo setup loop. The 6-slot comment and the indexing stay exactly as they are.
- The `- 0f` on the camera tween target is dropped.
- `cullingMask == 256` becomes `== 1<<8`, so it reads the same way as the assignment right below it, and the comment no longer has to explain the number.
- The extra semicolon after the `pixelInset` assignment goes.
- The heal and resurrection methods lose their `per` local and set `LifeBarWidth` directly.
- In the auto-aim block, `rot` is renamed to `aimPos`. It is a position, not a rotation, and it keeps the target's height while `targetPos.y` is zeroed for the player's body turn.

Nothing outside this class should need to change, since no signatures or public fields move. `MaxPlayerHP` has to exist and be set before either damage method runs. It probably does, given the original comment mentions it, but I'll confirm where it is initialised.

A test should set `MaxPlayerHP` to something other than 100 and apply damage through both `PlayerHPNom` and `PlayerDamage`. It should check that the bar shrinks by `LifeBarWidth/MaxPlayerHP` per point, and that dealing exactly the maximum empties it. With max HP at 100, the widths should come out the same as before. Overkill damage in `PlayerDamage` should still leave the width at 0. The weapon-window toggle should still switch between the HUD-only mask and the mask that adds layer 10.